Across the Prototype networking and aiming code there is accumulated clutter: temporary locals that are read once, unused variables, and redundant casts. It makes the serialize paths harder to read. Tidy it without changing what is sent or received, or the order it happens in.

In the receive branch of this serializer, each bool is read from the stream into a one-use local (modelActive, isInactive, playerPresent) and then assigned on the next line to modelUtility.SetActive, m_Inactive and hasPlayer. The locals add nothing. I can fold each ReceiveNext cast straight into its target. The one thing that must hold is the read order, because Photon streams are positional. The three values still have to be consumed in the same sequence as the owner's SendNext calls. The hasPlayer check and the start of the NetworkCountdown coroutine then read the field exactly as before.

The same cleanup applies elsewhere: a redundant "as GameObject" after generic Instantiate, an unused LayerMask and mousePos, and a duplicate dist2 that equals dist. No behavior should change. A quick network test is enough: confirm that the model's visibility, the inactive state and the countdown start still sync on a remote client.